In the database form, unlocking a record for editing enables every field, including the two guy-wire size boxes. That happens even when the pole type selected in the type combo is not "С оттяжкой". A user can then type guy dimensions for a pole that has no guy, and the data ends up inconsistent. The guy size fields should be editable only while editing a pole whose type is "С оттяжкой". Switching the type back to the first option should clear them.

Right now the edit-enable routine runs through a fixed array of controls and sets each one to Enabled = True. TextBox25 and TextBox26, which hold the guy sizes, are in that array next to ComboBox6, the pole-type selector. So they unlock unconditionally, and nothing ties them to the chosen type. The fix is to take those two boxes out of the array and let their state depend on ComboBox6. The flag RedOpora is probably the indicator that the pole record is in edit mode. I want the boxes enabled only when RedOpora is nonzero and ComboBox6.SelectedIndex = 1, which I take to be the "С оттяжкой" entry.

I'm putting this logic in a ComboBox6.SelectedIndexChanged handler rather than a one-off check in the enable routine. That way it also reacts when the user changes the type while already editing. After the enabling loop, the edit routine calls the handler directly with an empty EventArgs, so the boxes start in the right state. TextBox26 simply copies TextBox25's state, so the two never get out of step. When SelectedIndex = 0, both texts are cleared so stale guy sizes aren't kept for a pole without a guy.

Some edge cases. SelectedIndex of -1, or any index other than 1, disables the boxes but doesn't clear them. Only index 0 wipes the text, and that asymmetry is deliberate. RedOpora still needs a look: it has to be set before the handler is called in the edit routine, or the boxes will stay disabled. I should also check that the matching disable path still turns these two boxes off once editing ends. A test should confirm three things: with type index 1 in edit mode, both boxes are enabled; switching to index 0 disables and empties them; outside edit mode they stay disabled whatever the selection.